In the enemy and player draw states, the local holding the refill count is just called `num`. Readers have to work out from the arithmetic that it means "cards to draw this turn." The name should say what the value is, so the refill logic reads plainly. Behaviour must stay exactly as it is.

The enemy draw state works out five minus the enemy hand count plus `CurrentDuel.EnemyDrawModifier`, then resets that modifier to zero. It calls `DrawCardsToHand` for Faction.Enemy only when the result is greater than zero. The player draw state does the same with `PlayerDrawModifier`. Both keep the result in a variable named `num`, which says nothing about its purpose. I'm renaming it to `numToDraw` in both states so the two stay parallel. I'm keeping the computation inline rather than moving it into a shared helper, because this is meant to be a readability fix and not a restructure.

Nothing about the logic moves. The modifier is still cleared whether or not any cards are drawn. The `> 0` guard still skips the draw when the result is not greater than zero. `_numDrawn` still takes the return value. Since the variable is local, nothing outside these methods is affected. Existing tests of the refill count, for example three cards in hand plus a modifier of one drawing three, should pass unchanged and need no new assertions.